The FenteVex client no longer builds against the current Domain and DataService assemblies. Namespaces have moved, enum members have been renamed, and a constructor parameter has a new name. On top of that, the Invisalign order-data screen does not stay linked to the state manager's general order-data view model. The goal is a project that compiles again and a Invisalign flow that behaves like the other order-data screens.

In this state manager, `PortalClientResourceManager` is imported as a namespace, but it is a class now, so the import has to become a static using. The import of `Domain.Model.Nova` is stale. Other files need the same import fix. They also need renames: `UserLoginResultCode.Successful` becomes `Ok`, `GetFavoriteLabsResultCode.Success` becomes `Successful`, and the `AuthenticationRepository` argument is now `authenticationWcfClient`. `initializeLoginViewModel` still subscribes `HandleStateMachineActionRequestAsync` to `StateMachineActionRequested`. I'm dropping that subscription so the view model is only fetched and initialized. I should check whether the login view model still raises that event somewhere, and whether something else takes over routing its actions.

In the Invisalign branch, the code fills `cerecConnectOrderDataInvisalignViewModel` lazily and works on that instance only. Meanwhile `cerecConnectOrderDataViewModel` keeps whatever it held before, which may be null or a stale non-Invisalign instance. I'm assigning the Invisalign instance to the general field right after the lazy fetch, and before the `CurrentOrder` comparison. That way code reading the shared field, such as validation or cleanup, probably acts on the visible screen. Keeping two fields in sync is less invasive than merging them. A test should enter the Invisalign order-data state with an `Order` parameter and assert that both fields refer to the same instance, with `CurrentOrder` set.